Saving a business object through its stored procedure breaks when the object carries properties that are not parameters of that procedure. ACCostBudgetsInfo, for example, has AAStatus and ACCostBudgetNo, and the procedure rejects the extra names. A date that was never set also goes to the database as DateTime.MinValue, where it should be null.

Updating an ACCostBudgets row should send only the parameters the procedure declares. Any parameter the object has no property for should keep its default, and an unset date should be stored as NULL. Without this, ordinary updates fail or write bogus dates.

Today ExecuteObject walks every public property of the object. It keeps the simple types (primitives, string, decimal, DateTime, Guid and their nullable forms), skips indexers and anything BusinessObject itself defines, and adds "@" plus the column name with its value. So the parameter set is driven by the object, not by the procedure. Any non-column property such as AAStatus becomes an argument the procedure does not declare, which is an error. DateTime.MinValue is passed straight through, and SQL Server probably cannot store it in a datetime column.

The fix is to turn this around and let the procedure say what it wants. Inside Run, once the command has a connection, I can call the command builder's static DeriveParameters by reflection, since DbCommandBuilder has no common method for it. Any TargetInvocationException gets unwrapped with ExceptionDispatchInfo, so callers see the real provider error. Then, for each derived parameter, I look for a non-indexed property whose "@" + GetColumnName matches, ignoring case. Parameters with no matching property are removed so the procedure's own defaults apply, and the derived return-value parameter is dropped too. Matched values that are null or DateTime.MinValue become DBNull.Value. I iterate over a copied list so that removing parameters is safe.

Filtering by a hand-kept list of excluded properties would be the other option, but it would drift every time a class grows a property. A hardcoded per-procedure list would drift the same way. Deriving costs one extra round trip per call, which is acceptable here.

A test should update row 2 of ACCostBudgets with only the ID and description set. It should check that exactly one row changes, that row 1 keeps "a" while row 2 gets "c", and that row 2's from-date becomes NULL while row 1's is untouched.